The container viewer does not handle some ordinary encrypted envelopes. When an envelope has several recipients, only the first one is tried, so the user's key fails whenever it belongs to a later recipient. Envelopes that carry unprotected attributes should also open, showing their contents and the recipients part of the tree. Recipients named by subject key identifier should each be listed with their identifier. Separately, "Properties" on a signer's certificate can open the wrong certificate when the container also holds others, such as a CA certificate. It should always show the signer's own certificate.

Today the decrypt path calls `_envcms.Decrypt(_envcms.RecipientInfos[0])`. That ties decryption to whichever recipient is listed first. An envelope addressed to someone else and to the user, in that order, fails and ends in an error box and a null result. Calling `Decrypt()` with no argument lets the framework try every recipient against the certificate stores and take the first that works. If none works, the existing catch still turns that into the error box and null result, so I keep that behaviour rather than writing my own loop over `RecipientInfos`.

The signer node's Tag has the same kind of flaw. It is computed as `i + (_certColl.Count - _senderColl.Count)`, which assumes the signers' certificates sit at the end of the collection in signer order. A container that also carries a CA certificate in some other position breaks that, and the context-menu handlers then read the wrong entry of `_certColl`. Looking up `_certColl.IndexOf(_senderColl[i].Certificate)` ties the Tag to the sender's own certificate whatever the order. I still need to look at what the handlers do if that lookup returns -1.

In the envelope tree, `BeginUpdate` comes before a long fill with no protection. Any exception while building nodes would leave the tree never redrawing. I'll wrap the fill in try/finally so `EndUpdate` always runs. While in there I'll check how recipients and unprotected attributes are laid out, so that an envelope with attributes still shows "Получатели" right after the key-length node. The attributes case should also not throw while filling.

For tests, I'll build an envelope in memory from `utf16.p7s` with a `Pkcs9DocumentName` unprotected attribute, encrypted to `Signer`, and pass it in as Base64. I'll also open `several.p7c`, which holds two recipients by key identifier. For both I'll assert the decrypted content matches and that `Resource.MSG_GET_CMS` is shown each time. In the trees, index 4 of the first should be "Получатели", and the second should have exactly two "Идентификатор ключа: " lines, one carrying the signer's SKI. The properties test should open `utf16.p7s` and `withca.p7s` and check that both dialogs contain the signer's serial number.